Two things are off in the PPK participants window. In the participants tree grid, relation columns of the participant data can appear as ordinary columns next to the person's data. Expanding a participant row has no check that it actually lists that person's events. Separately, Wydruki → "Wydruk wpłat za miesiąc…" produces a preview without a usable title block or column captions, so the numbers cannot be read. The grid should show only real data columns and expand to the events. The printout should carry its title, description, date and captions named like the Wpłaty tab.

The existing participant test inserts a participant and a REJESTRACJA event, selects the institution in cbxXFirmaCechyPPK and reads the rows of dgTree. It checks that the participant row holds "Oszczędna" and "REJESTRACJA" and that this row holds no "System.Data" text. That guards against relation objects printed as text, but not against the relation columns themselves appearing as headers. It also says nothing about whether the tree expands to the child events. I want both pinned down in the same scenario, with the same data.

For the headers, I read Ekran.Naglowki on dgTree and assert that no header starts with "KPKOP_PPK_OSOBY_". The relation names of the participant table probably follow that prefix, which is why I use it. To check expansion, I cast the control to Infra.Formy.C1FlexDataTree, set Row to Rows.Fixed so the first data row is current, and call Expand, which is what the + key does. I then read the rows of SiatkaPodrzedna and expect one containing "REJESTRACJA". This reads the child grid the same way as the parent, so it proves the child grid is filled with real data. Asserting only that some child grid exists would prove less.

The printout is the second part. PokazWydruk builds a small header report, PPKWplatyNaglowek, with Tytul, Opis and Data fields. It adds them through Fields.Add without assigning a section. I think they then fall into a default section rather than the page header, so the title may not show where the reader looks for it. There are also no captions over the detail columns built by FrmWydruk.RaportKolumn with width 1000. I fix that in the report class by assigning SectionTypeEnum.Header to the three fields. I also add one caption per entry of Kolumny, each 1000 wide and placed at i * 1000, so the captions line up with the detail columns. The caption texts go in a private array parallel to Kolumny, matching the Wpłaty tab wording. I prefer this over renaming the DataTable columns, because Kolumny is public and may be used elsewhere by name.

Edge cases: the caption array and Kolumny must stay the same length, or the loop runs off the end. At 1000 wide and 600 high, a caption such as "Rodzaj wpłaty" can wrap onto two lines. So the test should not expect whole multiword captions on one line.

The new test inserts an XFirmaCechyPPK row for the test institution, because the print needs an existing institution. A WinForms Timer closes any visible FrmWydrukWplatWarunki with DialogResult.OK. The menu item mnuWydrukWplat is private, so I fetch it by reflection and call PerformClick inside ListaPlacObliczeniaTesty.Podglad, which captures the preview text. The timer is disposed in finally, like in the neighbouring tests, so it cannot leak into later tests.

The assertions: the preview contains "Lista wpłat przekazanych do PPK". It also matches a pattern in which "Nr ewid.", "Rok", "Miesiąc", "Rejestr" and "Rodzaj" follow each other, separated only by whitespace. That fixes the caption order and their presence in the header. It stops before captions that may wrap.